GetColumns marks a column as a key whenever it shows up in SHOW KEYS output, including columns that belong only to secondary or unique indexes. Only primary-key columns should be flagged as keys, so the OData entity key reflects the table's actual primary key.

GetColumns takes the base column list, which carries no key flag, and reads SHOW KEYS rows. For each row it takes COLUMN_NAME, finds the matching column, and rebuilds it with the key argument set to true. SHOW KEYS returns every index on the table, not just the primary one. An ordinary index or a unique index therefore turns its columns into keys. The OData key would then be a mix of primary and index columns, which probably breaks entity addressing.

The fix is to skip any row whose KEY_NAME is not PRIMARY, checked with StringUtil.TL. I assume TL is a case-insensitive comparison, but that still needs a look. I'll also update the doc comment to say only PRIMARY columns are rebuilt. The existing note about rebuilding a column twice still holds for composite primary keys.

Edge cases: a table with no primary key now gets no key columns. A column that is in both the primary key and another index is handled correctly, because only its PRIMARY row counts.

Tests should use a table with a composite primary key plus a secondary index and a unique index. They should assert that only the primary-key columns come back flagged.